The cube-rounding step in the hex line code stores its rounded coordinates in locals named `xf`, `yf` and `zf`. The "f" suffix reads like "float", but these values are the rounded integers that get compared against the float `x`, `y` and `z`. The names should make it obvious which values are rounded and which are raw. Behaviour must not change.

Today the method finds a fractional cube point one step from `fromCube` toward `toCube` and rounds each component with `Math.Round`, cast to int. It then fixes whichever component was rounded furthest by rebuilding it from the other two, and builds a `CubePoint`. The rounded ints are called `xf`, `yf` and `zf`, which sit next to the float `x`, `y` and `z`. The suffix suggests "float", or maybe "floor", so it is hard to tell which side of each `Math.Abs(xf - x)` comparison is the integer.

I am only renaming them to `rx`, `ry` and `rz`, meaning "rounded", which is the usual convention for this algorithm. The strict comparisons, the order of the branches, the tie handling that falls through to fixing y or z, and the constructor arguments all stay the same. The names are local, so nothing outside the method needs to change. Existing tests of the neighbour step should still pass unchanged. A useful test would pin down the tie case, where the distances from rounding are equal, and check that the z component is the one rebuilt.